Running the exporter with only some of its arguments, such as a database path and table name but no export path, does not show the syntax help and exit with code 1. Any call with fewer than the three required arguments should get that usage message and exit 1, as a call with none already does.

Right now the guard in the program only checks whether CommandLineArgs.Length is at most 1. GetCommandLineArgs puts the executable path at index 0, so that guard catches only the case of no user arguments. Later code reads indexes 1 to 3, so with one or two arguments it gets past the guard and then probably fails when it reads an index that isn't there, instead of printing the syntax line. The fix is to require at least four entries, meaning three user arguments, so the check becomes Length < 4. I'm tying the bound to the indexes actually read rather than adding separate checks for each missing argument. I'm also updating the comment so it still explains the index-0 offset.

For the test, I'm broadening the existing no-arguments test so it also covers a partial call. It runs both an empty argument array and one with "db.accdb" and "Customers" through Run. Each case has to produce exit code 1 and the exact "Syntax:       AccessExporter_v1 db_path db_table_name export_path" line, so a partial call can't crash or get past the check.